The document import builders use a different name for the same thing. In the receipt builder, the first row of the sheet, which supplies the header fields of the receipt (warehouse, dates, number, transaction, status, category, titles, remarks, payments), sits in a variable called `elem`. The named-receipt builder calls it `main`, and the split-position loop uses the counter `xx`. These names say nothing about the role of the value and get in the way when the builders are read side by side. I want consistent names that make the header role clear. Behaviour must stay exactly the same.

Today the receipt builder takes `dane[0]` into a local named `elem` and reads every header field from it. That covers Magazyn, DataWystawienia, DataZakonczeniaDostawy as the sale date, Numer for `ZarezerwujNumer`, then Transakcja, StatusDokumentu, Kategoria, Tytul, Podtytul, Uwagi, Odebral. It also covers the payment fields PlatneTeraz, PlatneTerazKwota and Odroczone, and the fallback to GotowkaPLN when neither payment is given. The item loop reads from `dane[i]` directly. So `elem` really means "header data taken from the first row", but its name suggests a loop element. That is confusing, since a real per-row loop sits right below it.

The named-receipt builder does the same thing under the name `main`. I am renaming both to `daneNaglowka` so the builders share one term that states what the value is. The other builders in the project probably use their own ad hoc names for this first row, and they still need a look so the rename is applied the same way there.

I considered a different approach: pulling the header-filling into a shared helper, since the builders repeat the same checks almost line for line. That is a larger change. It would alter structure across document types that differ in details. The named receipt sets Podmiot from Nabywca, and the plain receipt sets Odebral. Such a change deserves its own review. A pure rename keeps the risk at zero and makes a later extraction easier to see.

In the split handling I also rename the inner counter `xx` to `j`. It nests inside the `i` loop over rows, so `j` is the conventional choice. It does not clash with anything in scope, because the lambda parameters there are `p` and `x`, not `j`. I am deliberately not touching the oddities in that block. The block calls `rozbicie.Pozycje.ToList()` again on each iteration even though `pozycjeRozbicia` already holds the list. Fixing that would be a behavioural change, and it does not belong in a rename.

The edge cases are only about making the rename complete and exact. Every read of `elem` has to become `daneNaglowka`, including the ones inside the lambda comparing `x.Nazwa.ToLower()` to PlatneTeraz and to Odroczone. If I miss one, the build fails, so the compiler catches an incomplete rename. The subtler risk is swapping in `dane[i]` by mistake somewhere. I must not touch `dane[i]` inside the item loop. The comments about the number reservation, the amount parse, and the cash fallback stay where they are and remain accurate.

For testing, no new behaviour needs pinning. The existing import paths should produce identical documents for the same sheets, and the cases worth running are the ones that exercise each branch:
- a sheet with a warehouse, both dates and a number to reserve;
- one with PlatneTeraz and an amount;
- one with PlatneTeraz and an unparsable amount;
- one with Odroczone;
- one with neither payment, which should add the cash payment;
- one with a delivery-coded item that goes through the split, where all split positions are zeroed and only the matching KodDostawy gets the quantity.